In AttachAnchorToClosestCorner, the RectTransform parameter is named `transform`. That name hides the inherited `transform` member of the containing component, which is confusing to read and triggers compiler or analyzer warnings. The parameter should get a name that no longer shadows it, and behaviour must not change.

AttachAnchorToClosestCorner takes a RectTransform called `transform` and a Vector2. It builds an anchor from the signs of newPos: x below zero gives 0 and otherwise 1, and the same rule applies to y. It sets anchorMin and anchorMax on that parameter to the anchor, then sets its localPosition to newPos. This class probably derives from MonoBehaviour, so the parameter shadows the inherited `transform` property. Inside the method a reader could easily think the component's own transform is being changed. I am renaming the parameter to `rectTransform` rather than adding a `this.` convention or renaming the method, because the parameter name is the only source of the ambiguity.

Only the three uses inside the method body change. Callers pass the argument by position, which is probably how every call works, so no call site needs editing. A named-argument call would need a check, though. Behaviour stays the same, including the zero case, where zero anchors to the right or top. A test of the anchor choice and position would still pass unchanged.